When this Revit 2022 external command throws partway through, type coding stays switched off for the Revit application. Every later command or user action then runs with type coding disabled. Failures should restore type coding, the same as a successful run does, so one error doesn't leave Revit in a degraded state.

At the start of Execute, the command calls RevitUtilities.DisableTypeCoding on commandData.Application and re-enables it only on the success path. The comment there even says the catch block returns without calling EnableTypeCoding. So any exception hands control to RevitUtilities.ExternalCommandExceptionHandler, which builds the error message and returns a result, and type coding stays off in the running application. That is the bug.

I'll add a call to RevitUtilities.EnableTypeCoding in the catch block before returning through the handler, and update the comment to match. A finally block would look tidier. But the success path already re-enables type coding somewhere in the body, so a finally would probably make it run twice, and I haven't confirmed that is harmless. One edge case: if the failure happens inside DisableTypeCoding, EnableTypeCoding runs even though nothing was disabled. Whether that is fine still needs a look at RevitUtilities. A test should force an exception in the body and check that type coding is enabled once the command returns its failure result.